The USB drive lists in the wizards decide on their own which drives exist, which count as removable, and what root path each drive has. This mixes framework drive-type checks and DriveInfo names with the rest of the application's drive-letter handling. The wizards should list, filter and record removable drives the same way the rest of the application does, so that the listed drives, the skip-if-mounted check and the stored path always refer to the same letter. This matters because validation and later copy steps depend on that stored path.

Right now this list loops over Environment.GetLogicalDrives, builds an IO.DriveInfo for each entry, and keeps an entry if DriveInfo.DriveType is Removable and the name does not contain "A". As the existing comment says, that only drops drive A. It then compares mounted drives with driveInfo.Name[0], shows driveInfo.Name in the item text, and stores driveInfo.Name in item.Tag, which validation reads back as the target root. So the decision about what counts as a drive, whether it is removable, and what its path is all comes from Environment.GetLogicalDrives and DriveInfo, not from the project's DriveLetter helper.

I want the letter to be the single key. I enumerate with DriveLetter.GetLogicalDrives, use DriveLetter.IsRemovable on drive[0] for the filter, compare mounted drives against drive[0], show the drive string in the text, and set Tag to DriveLetter.GetPath(drive[0]). I still need a DriveInfo for the volume label and the size and free-space columns, so I build it from DriveLetter.GetPath as well. That way every value comes from one root. The same pattern has to go into the other two wizards' USB lists, or they will drift apart.

Some points need checking. The "A" exclusion and the display text assume the helper gives back strings shaped like "X:\". If it returns something else, the Contains test or the label could change, so I need to confirm that format. Tag must still be a root such as "E:\", because validation and the copy step build paths from it. A test should fake a few letters, some removable and some not, including A and one already mounted. It should then check that only the right letters appear and that each Tag equals the GetPath root.